Some forms hook the button bar's save, delete, clear and print actions under the names GravaClick, ExcluiClick, LimpaClick and ImprimeClick. The bar only raises them as Grava, Exclui, Limpa and Imprime, so those forms' handlers never attach and the buttons do nothing there. The bar should also answer to these Click-suffixed names, so a handler written either way receives the same notification. This should not require editing every affected form, and it should not change how existing Grava/Exclui/Limpa/Imprime handlers behave.

SUButtonBar declares Grava, Exclui, Limpa and Imprime and raises them through the ISUButtonBar delegate types. It also declares Consulta and OutrosEventos. Some forms wire up GravaClick, ExcluiClick, LimpaClick and ImprimeClick instead. No event has those names, so those handlers never attach. Renaming the existing events would break the forms that use the short names, and I don't want to touch every form either.

My plan is to add four Custom Events with the ISUButtonBar GravaEventHandler, ExcluiEventHandler, LimpaEventHandler and ImprimeEventHandler types. Their AddHandler and RemoveHandler forward to the matching base event, and their RaiseEvent raises that base event. The alternative is four independent events, with every button path raising both names. That doubles the raise sites and risks one name firing without the other. Forwarding keeps one underlying delegate list, so each raise reaches handlers from either name. The catch is that a handler attached under both names runs twice, which is the form's choice. Using the interface delegate types keeps the signatures identical to the originals, probably parameterless. I should confirm that in the interface before relying on the empty RaiseEvent blocks.

I don't expect other changes in this class, since the existing raise sites already cover the aliases. It's probably worth a look at whether forms use WithEvents/Handles with these names, because custom events support that. A test should subscribe via GravaClick, trigger the save button, and see the handler run. It should confirm that RemoveHandler through the alias detaches. It should also check that a Grava subscriber still fires exactly once, and do the same for the other three.